The data-file upload module no longer builds against the shared status-logging library. Every place that marks a log item as failed names a failure status that does not match what the library's status enum now exposes for a failed item. That covers the plot, tree and regeneration upload paths, the file access, data presence and version checks, and the measurement-position errors. The module needs to use the library's current failure status so it compiles again. Upload behaviour and what the upload log reports to users must not change: the same entries, the same text, still marked as failures.

This module builds its upload log from items whose Status is a StatusLogItemStatusType. Every failure path passes StatusLogItemStatusType.Failure, either to a constructor or by assigning logentry.Status. That includes the second plot header, a tree line with no numeric tree number, a duplicate RegenKey, and missing or invalid measurement dates. It also includes a period that was already uploaded, invalid regen records, and the plot, period and regen save catches. Several helpers create their item as a failure up front: LoadUploadFileData, GetUploadDataLines, GetUploadFormatVersion, CheckUploadFileVersion and CheckUploadRecordType. The catch blocks that read measurement positions set Failure before throwing FDRDataProviderException.

The reason for the work is the enum, not this module. The DataFileStatusLogItem this module now builds implements Quarara.Core.UI.StatusLogging.IStatusLogItem, and its Status property is typed as that library's StatusLogItemStatusType. In that enum the failure member is now called Fail. So each reference to Failure here is a compile error, and the fix is to write Fail everywhere this module means "this item failed".

I could keep a Failure member in the enum as an obsolete alias with the same value. That would keep this file building, but the library would then carry two names for one status, and other modules could go on using either. I could also add a local constant or an import alias, but then this module would disagree with the library about what the status is called. The plainest fix is to use the library's own member name at every call site. It is mechanical, and it leaves the meaning of each log entry exactly as it was.

The fix has to be complete. Missing one reference leaves the module unbuildable, and the count must include the six Status assignments inside the three measurement-position catch blocks, not only the constructors. Only the failure member changes here. Where the helpers later turn an item into a success, those lines stay as they are, and I should check that the other status names still exist in the enum. Control flow stays as it is: a second header still stops the rest of the file, a bad tree line is still logged and skipped, a duplicate regen line still exits the select, and the Finally blocks still add the item. The library probably has other users, and any of them that still name Failure will need the same rename, so the whole project needs a search.

I also need to check how the log viewer and anything else that reads StatusLogItemStatusType treat the value. If the rename kept the underlying number, stored or compared values still mean a failure. If the number changed, anything that persists or switches on the status needs a look.

Tests should pin down behaviour, not the name. An upload file whose first line has the wrong version should produce a "Check Version" item with the failure status. A file with two plot headers should log "Second Header" as failed and stop processing the rest of the file, while lines processed before it stay saved. A tree line without a tree number should log "{id} Missing Tree Number" as failed, and the upload should continue with the next line. A duplicate RegenKey should produce one failed "Contains Duplicate Data" item and leave the first upload in place. Those cases together cover the constructor paths and the flow around them.